In the phone moments feed, recycled moment rows keep piling up reply objects. Switching to another contact's feed and back leaves the old replies as hidden children, so the row gets heavier with each visit. Tapping like several times also records the same moment again and again. Reused rows should hold only the current moment's replies, and a like should register once.

Init in MonentItem starts by collecting every active ReplyObj under the row with GetComponentsInChildren and deactivating it. The rows are recycled, so the new moment's replies are added next to these hidden leftovers, which are never removed. The `par` container then keeps growing. Simply destroying everything found would also destroy `replyObj` when the template sits inside the row. So I still hide every one, and destroy only those that are not the template. Destroy is deferred until after the current Update loop, but hiding first makes the leftovers inactive at once.

OnClickLikeBtn checks canLike but never clears it, so each extra click appends the same id to the stored "Zan" string again until the next Init. I clear canLike right after the check. A test should open Lin Xia's feed, go to another feed and back, and assert that `par` has exactly 2 children.